The math helper class that converts rotation matrices to quaternions and quaternions to Euler angles has redundant float casts on values that are already floats, such as the results of Mathf.Sqrt, Mathf.Asin, Mathf.Atan2 and Mathf.Max. They add noise, draw redundant-cast warnings from the IDE and analyzers, and make the math harder to read. I want these casts gone so the code reads cleanly and the warnings stop, with the numeric results exactly the same as today. This fits a wider cleanup of needless casts across the project's scripts.

In the matrix-to-quaternion routine, each branch picks the largest diagonal term (or the positive trace case) and computes S as the square root of an expression built from m.m00, m.m11, m.m22 and 1f. The result is wrapped in a float cast. Unity's Mathf.Sqrt already takes and returns float, and every operand is a float matrix element or a float literal, so the cast does nothing. The quaternion-to-Euler routine is the same. Its pitch is Mathf.Asin of a clamped value, and the yaw and roll come from Mathf.Atan2. All of them are float-returning Mathf calls wrapped in casts that change nothing. The argument to Asin is also cast to float, though it is already the float result of Mathf.Max.

The casts probably date from when this code used System.Math, which returns double. That would explain the habit, but with Mathf in place they only trigger redundant-cast diagnostics. The fix is to delete the casts. I'm not changing the branch logic, the invS = 0.5f / S step, the ±90° gimbal check with its 0.01f tolerance, or the clamp. Another option would be to switch these to System.Math with explicit narrowing, which would be a real behavioural change and is outside the scope. Keeping Mathf and dropping the cast keeps the evaluated expressions the same.

There is one subtle spot in the clamp. Mathf.Max(-1, Mathf.Min(1, expr)) mixes int literals with a float expression. The float overloads of Min and Max still resolve, because the ints widen implicitly to float. The return type is therefore float either way, and removing the outer cast cannot pick an int overload. The Asin result still feeds v.y unchanged, and the near-pole test still reads v.y as before. Nothing else in this file needs to change. Elsewhere in the project the same sweep drops casts such as (int) on Screen.width, "as GameObject" on Instantiate, and casts on GetComponent<T>. Those are separate edits of the same kind.

For testing, I'd pin the numeric output to be bit-identical before and after. I'd feed a set of rotation matrices that hit each of the four branches: positive trace, m00 dominant, m11 dominant and m22 dominant. I'd also convert quaternions near ±90° pitch so the gimbal path with v.x = 0 runs, plus an input whose asin argument rounds just past 1 to confirm the clamp still stops NaN. The main check is that the project compiles with no new warnings and that the outputs match the current build exactly.